The C# binding for DialogBoxData.checkAvailableSpace declares its last parameter with a bare FileSystemFormat type. The format enum is meant to be the one nested in LocalFileSystem, so the wrapper does not line up with that type. The signature should take LocalFileSystem's format enum so that callers can pass it directly.

The wrapper checkAvailableSpace takes a title, a signed availableSpace, an unsigned requiredSpace and a FileSystemFormat. It casts the format to int and hands everything to NORSANEXToolKitPINVOKE.DialogBoxData_checkAvailableSpace__SWIG_0. The bare name FileSystemFormat does not point at the enum we want, which is probably the one nested in LocalFileSystem. So the parameter either fails to resolve or binds to some other type. The cleanest fix is to qualify it as LocalFileSystem.FileSystemFormat. I don't want to add a top-level alias or a second enum, because that would only duplicate the values.

The body stays as it is: the (int) cast works the same on the nested enum, and the pending-exception check is untouched. The doc comment still warns that signed and unsigned space can't be compared directly. I'll search for other overloads and callers that pass a bare FileSystemFormat and check they match. A test should call checkAvailableSpace with a LocalFileSystem.FileSystemFormat value and confirm it compiles and forwards the right integer.